When a list view column header is clicked, the "总计:" total row is supposed to stay at the bottom. Today it can end up anywhere, and the sort may not even be consistent, because the comparer claims that either row comes first whenever the total row is involved. The total row should sort after every other row in both ascending and descending order.

Right now the comparer, in both the ascending and descending branches, returns -1 whenever either row's first cell is "总计:". That violates antisymmetry. Compare(total, a) and Compare(a, total) both say "less than", so where the total row lands depends on the sort algorithm's internal order, and the comparer breaks its own contract. Comparing the total row with itself also gives -1 when it should give 0.

The fix is to return the comparison of the two booleans, each one "is this row the total row". False sorts before true, so the total row compares greater than any normal row and equal to itself. I keep the same expression in both branches rather than flipping it for descending, because the total row must go last no matter the direction.

Tests should check that the total comes last after an ascending click and again after a descending click, with blanks and non-numeric cells mixed in. They should also check the sign both ways for a total paired with an ordinary row, and that comparing two total rows gives 0. The existing test name that asserts -1 on either side needs renaming.